The analytics tests leak state between runs. Game events stay subscribed for the whole process, so a test can see event handlers left over from earlier tests, including ones in other test classes. Each test should start like a fresh program. That keeps analytics postings deterministic and independent of test order.

Today the test class's Dispose resets only the static m_preventFutureSceneLoading latch on SceneLoader, and only after each test. The GameEventsManager singleton lives in the static s_instance and keeps its subscriptions across tests. A later test can then get a manager that still carries an earlier program's listeners, which could double or misroute analytics events. Resetting only in Dispose also leaves the first test in this class exposed to whatever an earlier class left behind.

My plan is to clear s_instance by reflection alongside the scene latch. I also want the constructor to call Dispose, so the reset runs both before and after every test. That needs a using for SocialFishing so GameEventsManager resolves. SessionEmergencyTests needs the same reset, because it shares the pattern. A test should check that analytics counts come out the same whichever test ran before.